The update check only finds a newer release when it follows the current numbering closely. When a release moves to a new minor or major version and the build number restarts, the check misses it. Users are then never told about that release. The check should find those releases too.

Right now the probe loop starts at 7.15.8 with `letter` set to '`'. It tries up to 35 candidate links. Each hit records `found_major`/`found_minor`/`found_build` and logs a new download link if it differs from 7.15.8. A miss goes straight into the `download_link_exists` / `als_audit_build` handling, which probably ends or adjusts the search. So after the last build in a minor series, the next probe fails and nothing ever looks at x.(minor+1).0 or (major+1).1.0. That is why releases that restart build numbering are never found.

I don't want to rewrite the existing miss handling, so I add a small miss counter ahead of it. On the first miss I bump `new_minor` and reset `new_build` to 0, then try again. On a second miss in a row I bump `new_major`, set `new_minor` to 1 and `new_build` to 0. A third miss falls through to the existing logic. A hit resets the counter, so each new series gets the same two fallback probes.

The fallback probes count against the 35-attempt cap. Starting a major at minor 1 is an assumption about how versions are numbered and probably worth checking. A test should mock link existence and cover three cases. First, 7.15.9 is missing but 7.16.0 exists, and it should be found. Second, both 7.15.9 and 7.16.0 are missing but 8.1.0 exists, and it should be found. Third, all three are missing, and the original miss handling should run unchanged.